Our components register KNX group addresses under inconsistent communication-object function types. A lamp's on/off group is typed one way here and another way in other components, and 1-byte percent/scaling values carry several different names depending on where they are configured. When the same group address is used by more than one component, the objects it produces probably disagree on type. We want each kind of KNX data (1-bit switching, 1-byte unsigned value, 4-bit dimming) to map to one function type everywhere, so shared addresses resolve consistently and the exported configuration is uniform.

This component builds communication objects for each lamp entry `ll`. It covers four groups: `knx_on_off_group`, `knx_dimm_group`, `knx_move_group` and `knx_stop_step_group`. The first address of each group goes through `KnxGroupIntoCommObjExt`, passing `null` as the attach target and a flag that says whether more addresses follow. The remaining addresses are attached to that object, and the method returns false if any call hands back a different object. Today on/off and stop/step use `DPST_1_1_OnOff`, and dimm and move use `DPST_percentU8`.

The problem is naming drift, not logic. Elsewhere the same payloads are registered under other members. The shutter code already defaults to `on_off` for 1-bit moves. The analog/logic outputs use `DPT_Percent_U8` and `DPT_Scaling` for what is really a 1-byte unsigned value. The UI move and stop groups use `T_UINT8`. If a group address is shared between, say, a light's on/off and a switch's on/off, the two registrations probably describe it with different function types. That is the kind of mismatch that could make attaching fail or produce duplicate objects. I want one canonical type per data shape: `on_off` for 1-bit and `value1byte` for 1-byte unsigned. The related files in the same effort move 4-bit control to `dimm`.

I am keeping the payload size of each group exactly as it is and only changing its label. On/off and stop/step stay 1-bit, so they become `on_off`. Dimm and move stay 1-byte, so they become `value1byte`. I considered switching the lamp's dimm group to the 4-bit `dimm` type, since the other lamp component uses that for its dimm group. I am not doing that here, because this component sends an absolute percentage byte, and changing its width would change what goes on the bus. The move group is typed as a percentage byte, which is a little unusual, but it is outside the scope of a rename, so I leave it alone.

Edge cases follow the existing control flow, and that flow does not change. Groups with a single address pass false for "more to attach" and skip the loop. Multi-address groups still require every attach to return the same `comm`. A null first result still aborts. The attach comparison matters most. If `KnxGroupIntoCommObjExt` checks the function type when attaching, every address in the group has to use the same new type, and the first call and the loop calls must agree. I will make sure they do in all four groups.

Beyond this file, every other call site that passes the older names has to move to the canonical ones: `Dimming_Control`, `DPT_Percent_U8`, `DPT_Scaling`, `T_UINT8`, the `display1byte…` and `display4bytes…integer` variants, and the rest. Otherwise the inconsistency only shifts around. Whether the old enum members get removed or kept as aliases still needs a look at `CommunicationObject`. A build is the quickest way to catch leftover references. I also need to check whatever serializes the function type, so the exported configuration and any consumer reading it understand the canonical names.

A test should configure a lamp with multiple on/off and dimm addresses and confirm each group resolves to a single object of the expected type, with every address attached. It should also share one group address between this lamp's on/off group and another component's on/off object, and assert that both end up on the same object without a failed attach. The same check applies to a 1-byte address shared with an analog output.